Choosing a COM port that cannot be opened, for example because another application holds it, currently crashes the whole program. Sending a package before any port is open, or after opening failed, also ends the program. Choosing the same port again makes every received byte arrive twice or more. The user should instead get a clear message naming the port, and the program should keep running. Each received byte should be delivered exactly once.

In vF91InitSerialPort every call adds DataReceivedEventHandler to _oSerPor.DataReceived. Re-selecting a port on the same serializer therefore stacks handlers, and each byte is delivered once per call. I'll unsubscribe the same handler before subscribing it. Removing a handler that was never added does nothing, so the first call is unaffected. When opening fails, the catch throws a plain Exception("F91 Comport opening error") and drops the original. Nothing catches it on the way up from port selection, so the program terminates. Rethrowing with a wrapped exception would not fix this. I'll show a MessageBox with the port name in the catch and leave the port closed, as OpenDefaultCommunicationChannel does.

With a closed port still possible, vWriteByteArrayDataToDefaultSerialPort would throw on _oSerPor.Write. That happens on the networker's thread, so it would take the program down. I'll return early when !_oSerPor.IsOpen, and the request simply goes unanswered. The test should call vF91TxModeIncomingDataHandler on a fresh clsSerializer without throwing. It should then init on COM0, expect a single message starting with "Unable to open Comport: COM0", and send again without throwing. Because it shows a message box, it probably needs to run in the program's test collection.